The boolean and string bindable wrappers have been renamed across the view-model layer, but the add-course dialog view model still names the old boolean type, both in its field and in its constructor. That leaves it out of step with the other dialogs that receive the same flag. The class also carries a whole private course-submission path, for one's own subject and for another teacher's subject, that nothing in the dialog calls any more, along with a now-pointless import. I want the dialog to use the new type name and to lose the dead code, with no change in how it behaves.

Today `AddCourseDialogViewModel` keeps `_appealAttendanceListButton` as a `BindableBoolean` and takes it as the last constructor parameter. The doc comment says the field is held only so the dialog keeps it, and that nothing shown here reads or changes it. Its type is therefore just a name to the class. Since the wrappers are becoming `BooleanViewModel` and `StringViewModel`, with `SubmissionDialogViewModel`'s screen-sharing flag and the group-selection page's empty message moving the same way, this dialog has to follow. Retyping the field and the parameter is enough. There are no reads or writes to adjust.

I considered keeping the old name as a thin alias or subclass so that call sites need not change. I'm not doing that, because it would leave two names for one concept, which is exactly what the rename is meant to end. Whatever constructs this dialog, whether by hand or through container registration, has to pass the new type. I still need to look at those call sites. The same object is probably shared with other consumers of the appeal-attendance button flag, so they all have to move together.

The larger part is the three private methods `SubmitCourseAsync`, `SubmitMySubjectAsync` and `SubmitOtherTeacherSubjectAsync`. As far as I can tell nothing in the class invokes `SubmitCourseAsync`, and the other two are reachable only from it. Because all three are private, the build will confirm this once they are gone. Between them they posted the join request, changed the current course, and either uploaded everything or downloaded and copied the file tree with progress and rollback. Leaving code like that in place invites someone to wire it up again without noticing its quirks. The rollback disjoins using `entry.UserGroup` rather than the group the server returned. On `Ok` it reads `AddedUserGroups[0]` with no check. Cancellation is enabled only on the own-subject branch. I'd rather delete the path than keep an unmaintained copy.

With those methods gone, the import of `QuataTix.Models.Local.Repositories` probably has no remaining user in this file. I'll drop it and let the compiler tell me if I'm wrong. The remaining fields that the deleted methods used, such as `_listExecutor`, `_currentNote` and `_howToAddUserGroupMemberDialogViewModel`, may still be used elsewhere in the class. I'm leaving them alone unless they turn out to be unused. On the session side, `ListUserGroupsBySubjectAsync` and `CreateUserGroupAsync` are going away together with a batch of unused imports. I should check that nothing in the dialog still depends on those through some other route.

There are a few edge cases. The visible confirm flow still ends in `SetContent(PageIndex.Confirm_FromResolveConflict_FromNewSubject_FromSelectUserGroup, vm)`, and that must stay untouched. If any XAML or binding refers to the old wrapper type by name, it would fail at runtime rather than at compile time, so I need to search the markup as well. Reflection-based registration keyed on the parameter type is the other place a mismatch could hide.

For tests, the main point to pin down is construction. The dialog should build through the same container or factory the app uses, receiving a `BooleanViewModel`, and the instance it receives should be the one other view models share. A test that walks the dialog to the confirm page should behave as before, since no reachable logic changes. Beyond that, a clean compile is the real proof that the removed submission path had no callers.